The Android binding tests repeat the same boilerplate everywhere. Every test that wraps a host-made Java object spells out the full GetObject call with an ownership flag, and the flag varies: some tests pass TransferLocalRef, others DoNotTransfer, for the same kind of reference. Several test classes also carry their own private copy of a "call this void method through JNI" helper under different names. I want one consistent way to do each, so tests read uniformly and handle references the same way.

Right now each test wraps a host object by calling Java.Lang.Object.GetObject<T>(HostObject(...), ownership). In this file that ownership is always JniHandleOwnership.TransferLocalRef. Yet the Facebook and social-network tests pass DoNotTransfer for an Entity or IFacebookFacade built the same way. Both can't be what we want for the handle HostObject returns. On top of that, the cache, Facebook, social-network and action-bar tests each define a static helper (Call, HostCall, HostCalls) with the same body: look up the method on the target's class and call JNIEnv.CallVoidMethod. That makes four copies of one thing.

I'll add two shared helpers, probably next to HostObject since tests already use it unqualified. Host<T>(className) creates and wraps an object with one ownership choice that I need to confirm matches HostObject's reference kind. Callback(target, name, signature, args) replaces the private void-call helpers. Then I'll swap every call site: Entity, Comment and CommentAddButtonListener here, plus Prideren, IDialogFlowController, ICacheable and the Facebook types elsewhere. I'll delete the per-class helpers. Tests that still need the raw handle, like the PriderenException error or the JSONObject response, keep calling HostObject directly. The non-void onBeforePost call stays inline. The existing assertions on recorded signatures and arguments should pass unchanged. Any wrapper test that compares Handle against a raw pointer is worth a look, since the ownership choice could affect it.